The KeyPress handlers that recalculate or commit a value on Enter check for the key with the bare number 13. That is a magic number, and it needs a comment to explain it. The check should read clearly as "Enter" on its own, with no change in behavior.

In sag_KeyPress and supportdistance_KeyPress the handler compares e.KeyChar with (char)13. On a match it calls calc_excessBelt and calc_tensionCatenarySag. The handlers in the other form do the same thing with a plain integer 13, which relies on the char being promoted to int. Comments such as "Character 13 is Enter" are only there to make up for the number. I'll compare against the character literal '\r' instead, because that names carriage return directly. The value is identical, so each branch fires exactly as it does now.

I considered checking e.KeyChar against a Keys enum value. That mixes the key-code and character worlds, so the literal is the narrower fix. The comments that restate the number get trimmed to say only what pressing Enter does. Every KeyPress handler that tests for 13 should change together so the forms stay consistent. The behavior a test should pin down is unchanged: Enter still triggers the recalculation, and any other character does not.